Writing an image through the serial-port sender goes wrong in several ways. Built from an already open port, the sender cannot send commands or data blocks because it never learns the port name or speed. Data shorter than one block is sent twice. The progress count leaves out a partial last block, and a reply that arrives in pieces is misread or throws. After a download the port stays open, so a second attempt after a device reboot cannot start. Downloads should send each block once, report the true block count, read whole replies and release the port.

In ImageDataSender2, the constructor that takes a SerialPort stores the port but leaves com_port and data_speed unset. SendCmdStruct and SendDataBlock both open their own SerialPort from those two fields, so a sender built this way cannot send anything. The fix is to copy PortName and BaudRate from the given port into those fields. I keep the per-call ports rather than reworking both methods to share downloadSerialPort, because the other constructor already relies on that pattern. DeleteDelegateChain only detaches the DataReceived handler and leaves the port open. The next download, after the user reboots the device and presses Start, then fails to open the port. So DeleteDelegateChain should also close the port, inside the same try block, and its summary should say so.

Both block iterators have the same flaw. When the remaining data is shorter than one block, they yield it before the loop, then reset i to 0 and yield it again inside the loop. So 100 elements become two 100-element blocks, and the device gets the data twice. I could remove the pre-loop check and let the loop handle short data. Ending the iterator with yield break right after that first yield is smaller and leaves the loop untouched. Data longer than one block never enters that branch, so its splitting stays the same. The summaries, which now describe the data as yielded twice, need to say once.

The reported block count uses imageData.Length * 2 / 1200, which truncates. With 1500 elements that is 3000 bytes, so it reports 2 blocks while 3 are sent. I'll round up with (imageData.Length * 2 + 1199) / 1200.

The DataReceived handler reads whatever BytesToRead says is there and then indexes into the reply. A reply split across events leaves a buffer shorter than 3 bytes, which fails to match or throws at the index. I could add a buffer that stitches fragments together across events. Returning early when fewer than 3 bytes are waiting is simpler, because the unread bytes stay in the port and the next event reads them all. The catch is that this probably depends on every reply being at least 3 bytes long, which I should confirm. SendDataBlock also passes a ushort array to StructToBytes, which is meant for structs. The ushort block should go through UshortArrayToByteArray, so the bytes on the wire are the data itself.

The sibling sender classes share this code and need the same treatment, including the port close, the rounding and the iterator break. A test should check that a 100-element array gives exactly one block from each iterator, including the byte variant. It should also check that the port is closed once a download completes, and that a stopped download can be restarted after a reboot and finishes cleanly. A reply delivered in two pieces should be parsed, and the progress maximum for 1500 elements should be 3.